The version-to-platform and version-to-interface-type mappings in this class compare `_version` against bare hex literals (0x2, 0x3, 0x4). The meaning of those numbers is unclear to readers, and the same values are repeated in two switches. Give the Dooku version values clear names.

Two switch statements map `_version` to a `GATTDescriptionPlatform` and to an `HIInterfaceType`. Each checks 0x2, 0x3 and 0x4 for Dooku1, Dooku2 and Dooku3, and anything else falls through to Palpatine6. The literals are duplicated, and nothing says that 0x2 means the Dooku1 firmware. If one switch gets edited and the other doesn't, the two mappings can quietly drift apart.

I'll add named constants, Dooku1Version, Dooku2Version and Dooku3Version, and use them as the case labels in both switches. They have to be compile-time `const` values of a type compatible with `_version`, because C# case labels must be constant. A static readonly field would not compile here. I'm not collapsing the two switches into one shared table. The return types differ, and this change should only improve readability, not behaviour. Other places that may compare against the same raw numbers still need a look so they can reuse the constants. A test should confirm that each of the three versions and an unknown version still map to the same enum values as before.